The installment-picker table for cash payments doesn't hold which loan was chosen. dlgSelect_installment shows and returns a loan's transaction_installmentid, but CreateTblMstInstallcash has nowhere to keep it. The employee cash installment screen therefore can't tell which loan's unpaid lines a payment covers.

Today CreateTblMstInstallcash builds a table with the employee and installment fields, ending with installment_amount, installment_bank and loan_amount. Its doc comment says it deliberately lacks transaction_installmentid and the audit columns, unlike CreateTblCashinstallment. The uiEmpInstallment cash screen treats a payment (payment_id) as covering the unpaid lines of one loan, identified by transaction_installmentid and picked in dlgSelect_installment. So the picker's table has to carry that id back.

I'll add transaction_installmentid as a String column and rewrite the comment. I won't switch callers to CreateTblCashinstallment, because that would also pull in audit columns this table leaves out. The new column gets no DefaultValue, so it can be null when nothing is filled. The fill query behind the dialog probably needs to return the column too, and I still need to check that. A test should pick a loan in the dialog and confirm the returned row carries that loan's transaction_installmentid.